On the accessory detail panel (equipItemBaseDialog), equipping gear from the info dialog leaves things out of sync. The panel's own slot count stays at the old number, and its hero does not show the new gear. Instead, the equipment screen's hero underneath is redrawn. Evolving or upgrading an accessory has the same stale bag: the eaten material still counts until something else reloads the bag. After any of these actions, the detail panel should show the right count and its own hero wearing the gear. The screen's bag should drop the used item, and the screen's hero should still work once the panel closes.

Today `EquipItemInfoDialog.equipChanged` reaches past the detail panel to its parent screen. It calls `parent.parent.setHeroPanel(unitCommonModel)` and `parent.parent.requestAcceLoad()`. So it redraws the screen's hero, which sits under the open detail panel, and reloads the screen's bag. Nothing recounts the detail panel's own slot label, and the panel's own hero stays as it was. The two side-dialog callbacks, `upgradeTweenCompleteCallback` and `resetItemList`, call `refreshInfo()` on the item, and neither calls `requestAcceLoad()`. The materials an upgrade or evolve consumes therefore stay in the bag count until some unrelated reload happens.

The fix is to redraw the hero that is actually visible, `parent.setHeroPanel`, and to pull the bag refresh into its own small helper. That helper recounts the detail panel's slots with `parent.setSlotLabel()` and asks the screen to `requestAcceLoad()`. `equipChanged` calls it after the hero redraw, and the upgrade-tween and evolve/trade-result callbacks call it as well, since all three change the bag. I could instead have the screen push updates into the detail panel after its load. That would spread the knowledge across two classes, and the info dialog already holds both references. I need to confirm that the panel exposes `setHeroPanel` and `setSlotLabel` to this class.

Edge cases: the existing guard on `parent` and `parent.parent` must stay on the bag refresh, so the dialog still works when opened outside the screen. The hero redraw should also still be skipped when `unitCommonModel` is null. Tests should check that after equipping, the detail panel's count label reads the reduced bag over `ServerData.accessoryMaxInven`. The panel's own `equipItem4` slot should be active while the screen's HeroPanel stays hidden. After closing, the screen's worn slot should still open the gear. For evolve, closing the compose result popup should leave the screen's `invencount` one lower than before.